The version plug-in now names its enum members differently. System type sources are called ConfigFile, AvdFile and MediaGateway, and value types are called TextLatin, TextNativeAndLatin, Hexdecimal, Hexdecimal_X, Ip and IpExtended. The charset code still uses the old mixed names, so it no longer builds against the plug-in. The charset lookup and active-language handling need to use the new names. A user's own language choice must still override the language that an opened .avd file brings in.

In setActiveLanguage, the language is stored in the slot for the given source. When the source is Manual, the Set slot is emptied so its value cannot keep overriding the manual pick. The charset lookup maps each ValueType to its character set, and the Text and NativeTextAndLatin cases depend on the active language. None of these old member names exist any more. The source names across the tool were also inconsistent: User, Local, Configuration, Manual, Set, ST_PT.

A mechanical rename is not enough for the source check, so I map by meaning. The user's stored choice is now ConfigFile; the application config language and the system type dialog use it. The language read from an opened .avd file is AvdFile, and Clear resets that same slot. So when ConfigFile is set, the AvdFile slot gets cleared, and I rewrite the comment to say so. The ValueType cases map one to one: LatinText becomes TextLatin, Hex becomes Hexdecimal, HexX becomes Hexdecimal_X, IP becomes Ip, IPExtended becomes IpExtended. The returned charsets stay as they are. How ActiveLanguage ranks the sources probably still needs a look, to confirm that clearing AvdFile lets ConfigFile win.

Every other caller of these enums has to move too, including the manager and the main form, and any remaining references still need a search. Tests should check three things. First, after an AvdFile language is set, setting a ConfigFile language makes the ConfigFile one active, and LanguageChanged fires only when the active language really changes. Second, clearing the AvdFile source leaves the ConfigFile choice in place. Third, each renamed ValueType returns the same charset as before.